The shared registry layer's read and write helpers are moving to English names, but this settings class in BraneTor.Rejestr still calls them by their old Polish names, Odczytaj and Zapisz. Every getter and setter here goes through those two calls, so the class falls out of step with the rest of the layer and will probably stop building. I want each property to read and write through the English-named helpers instead. Stored values, key names, defaults and encodings must stay exactly as they are, so settings users already have keep loading.

Every property in this class follows the same shape. The getter calls Odczytaj with a key from Klucze.User, such as AvkU2qaZTY() or R6tUwvWBMG(). It returns a default when the result is null or its text is empty: false for most flags, true for the bLyUvIAf3i flag, new Version() for the version, and 0 for the two numeric values. If anything throws, the catch handles it. The setter calls Zapisz inside a try/catch that swallows errors. Flags are stored as the integer 1 or 0. The version is stored as its string. The two numbers and the date are stored as UTF-8 text encrypted by Bezpieczenstwo.Szyfruj with DataProtectionScope.LocalMachine.

Nothing about that behaviour needs to change. The only problem is the helper names, which don't match the English naming the registry layer is moving to. I'll switch every Odczytaj call to ReadValue and every Zapisz call to WriteValue. I'll leave the key argument and the value expression untouched in each call, including the `value ? (object)1 : 0` casts and the XmlConvert round-trip formatting for the date.

Another option is to keep Odczytaj and Zapisz as thin forwarders so this file doesn't have to change. I'd rather not. That leaves two names for the same operation, and new code would keep picking up the Polish ones. Updating the call sites means a straight substitution in sixteen places, and the compiler will catch any I miss. I still need to search the rest of the project for other callers of the old names.

The edge cases are the ones the comments already describe, and they have to survive the rename unchanged. A null Version in the setter throws inside the try, so nothing gets written. The date getter has no empty-string check, so an empty entry fails the byte-array cast and returns MinValue through the catch. Numeric values encrypted with LocalMachine scope read back as 0 on a different machine. None of this depends on the helper's name, so all of it should hold as long as I don't touch the surrounding lines.

The part I'm less sure of is outside this file. Klucze.User now builds these keys from Sciezki.SciezkaUzytkownika instead of the previous root. The comment there warns that changing a path makes a window use a different key, so settings saved under the old path won't be found. I need to check that the new root resolves to the same registry location as before. Otherwise every property here will quietly fall back to its default for existing users. I also want to confirm that ReadValue and WriteValue really exist with the same signatures and the same null-on-missing behaviour as the old helpers, since every getter depends on that null check.

A test should pin down round-trips through the renamed helpers. Setting each boolean to true and false should read back the same value, and a missing entry should give each getter's own default. A Version should survive a write and read. Both numeric values should round-trip on the same machine. A DateTime with a specific Kind should come back with the same Kind, because the getter's parsing relies on RoundtripKind. One more test should check that values written under the previous key root still read back after the path change, or else show that a migration is needed.